Enumerating a node's secondary shapes only works on the concrete layer node type, through its own separate method. Code that holds a tree item through the common base cannot ask for them the way it asks for primary or marker shapes. The EnabledOnly filter also checks a different state from the one that Populate switches on and off. Toggling a layer therefore probably does not change which shapes the queries return. All three shape queries should be reachable through the shared tree item contract. EnabledOnly should follow the node state that Populate actually maintains.

Today FilterableTreeNode has three near-identical walks. Query covers primaryShapes, QueryFiltered covers markerShapes, and a standalone public Pick covers secondaryShapes. Each walk honours the same flags. With Reverse it walks the children last to first and then yields the node's own shapes. Without Reverse it yields its own shapes first and then the children in order. Shallow skips children. Anything in Nodes that is not a FilterableTreeNode is skipped. EnabledOnly hides only the current node's own shapes, and every child decides for itself. Query and QueryFiltered are overrides of TreeItemBase members, but Pick is not. The base instead declares an abstract QueryAll, so the secondary walk is only reachable by casting to the concrete type.

There are two problems. The first is the contract: the secondary walk should sit next to Query and QueryFiltered on TreeItemBase under a name that says what it returns. So I am replacing QueryAll in the base with an abstract QuerySecondary and turning Pick into its override. The second is the EnabledOnly check, which calls IsEnabled(). Populate toggles the node by comparing IsBusy() with the requested value and calling SetBusy. The state that actually changes when a layer is switched is therefore the one IsBusy reports, and the filter should read that same flag. The base is also gaining abstract IsBusy, IsChecked and DetachAndFindActive, so the check goes through a member every tree item must provide.

I could keep Pick and add a thin QuerySecondary that forwards to it. That would leave two names for one walk, and the recursive calls inside would still go through the non-virtual one. I would rather rename outright, so the recursion into children also goes through QuerySecondary and the three methods read the same. I am updating the "Same walk as Pick" comments in Query and QueryFiltered to point at QuerySecondary. I am also fixing the inline comment about each child checking its own state.

The two directions handle EnabledOnly differently, and that has to survive. In Reverse the children are already done when the node's own shapes come up. A disabled node can simply yield break there without losing descendants. In forward order the node's own shapes come first, so a disabled node must only skip them and still go on into its children. If the forward branch were changed to break early, enabled children under a disabled parent would silently vanish. Shallow combined with EnabledOnly on a disabled node should yield nothing in either direction. The shape lists are now initialised at declaration elsewhere in the class, so a freshly built node can be walked without null checks.

Other parts have to change with this. Every caller of Pick has to move to QuerySecondary, and that still needs a search across the project. Any other TreeItemBase subclass now has to implement QuerySecondary, IsBusy, IsChecked and DetachAndFindActive, or it will not compile. Anything that called QueryAll on the base needs a look too, because that member goes away.

A test should build a small tree: a disabled parent with secondary shapes and an enabled child with its own. It should check that EnabledOnly yields only the child's shapes in both the forward and the Reverse order. It should also pin the exact ordering: own-then-children going forward, children-reversed-then-own in reverse. Shallow should exclude descendants. Calling Populate to flip a node's state should change what the next EnabledOnly query returns. The same cases run against Query and QueryFiltered would confirm that the three walks stay in step.